The "Name of the list" radio button label in the variable-definition form is wordy. It sits in a 104-pixel-wide control next to a combo box, so it is probably cramped or cut off. It should read as a short label, like the shortened labels elsewhere in these forms.

The radio button SelectedNameRadioBut sits at x 3 and is sized 104 by 21. NameListComboBox starts at x 110 on the same row. Its caption "Name of the list" is long for that width and likely gets clipped. I am changing the text to "List name", which says the same thing in fewer characters. A sibling VarDefForms form has the same problem with optionCheckBox, where "Projection plan" becomes "Plan", so both forms get the same treatment.

I am not widening the control or turning on auto-size. That would push against the combo box at x 110 and change the layout. Location, size and the CheckedChanged handler stay as they are. If any code or resource file compares against the old caption string, it still needs a look. A test, or a visual check, should confirm the new caption renders fully within the 104-pixel width.